The ghost-node cleanup in the delta-mass graph throws away terminal edges that should be kept. A C-terminal edge that leaves the graph's start node, or an N-terminal edge that enters its end node, is removed just because its far node has other connections. Chains that begin or end at the graph boundary then lose their terminal delta and can't be read correctly. These boundary edges must survive the cleanup.

The cleanup pass loops until a pass finds nothing to remove. On each pass it marks an isCTerm edge for removal whenever its ToNode has any outgoing edges. It marks an isNTerm edge for removal whenever its FromNode has any incoming edges. The intent is to keep terminal deltas at the ends of chains. But the only test is how connected the node on the far side is. So a C-terminal edge coming straight out of the minimum node is dropped as soon as its target continues onward. In the same way, an N-terminal edge going into the maximum node is dropped whenever its source has a predecessor. Those edges already sit at the chain ends, so removing them is wrong.

The least invasive fix adds one more guard to each condition. The C-term edge is removed only if its FromNode is not IsMin. The N-term edge is removed only if its ToNode is not IsMax. This keeps the existing repeat-until-stable loop and the out-edge and in-edge tests as they are. It does not restructure the pruning. I'll also update the explanatory comment so it describes both ways an edge can survive. I still need to check that IsMin and IsMax really mark the graph's start and end nodes in every path that builds the graph. A test should build a graph with a C-term edge from the start node into a node that has successors, and an N-term edge into the end node from a node that has predecessors. It should assert that both edges survive. It should also check that interior terminal edges of the same kind are still removed.